The notification scheduling code in JalvoVio is cluttered with leftovers. There are explicitly typed lambda parameters and copies of loop variables that are made before each call to ScheduleNotification. They make the method harder to read. It should be simplified and still schedule exactly the same notifications.

Right now the method builds notifTimes from the notif list. When seconds is above 10, each entry v becomes seconds + (v - 1) * DAY. Otherwise it becomes v * DAY. Both ForEach lambdas spell out the parameter as (int v), which is redundant because the compiler infers it from the list's element type. In the foreach loop, time is copied into timeCopy and text into textCopy before calling ScheduleNotification. Those copies guard against closure capture, but nothing captures them here. They are passed by value to a direct call, and C# foreach variables are fresh per iteration anyway.

So I pass time and text straight to ScheduleNotification and let the lambdas infer v. The index increments, the trailing index-- and the time arithmetic stay as they are. A test should pin down that, for a given notif list and seconds value on each side of 10, the same titles, texts, times and indices get scheduled as before.